The UI tests for the Xtream configurator each carry their own private copies of helpers for finding named controls, right-clicking and handling modal dialogs. The copies already differ in small ways and have to be kept in step by hand. Every test file should use one shared set of helpers on Pagina instead.

In this siren test, the LED configuration dialog is handled through Pagina.Dialogo. Inside the callback, the dialog's combo box and OK button are looked up with f.Controls.Find(...).Single() and a cast. Other test files have their own private Trova: one uses Single(), another takes [0]. One file also has a reflection-based Destro that raises OnMouseDown with a right button. With several copies, the behaviour drifts between files.

I am moving the lookup into a public static Pagina.Trova<T> that uses Single(). I am also switching modal handling to Pagina.Esegui, passing null as its middle argument and the form callback last. Here that means opening the dialog, choosing "Allarme" in cmbUsciteTipo through Pagina.Trova and clicking btnOK through it. The siren assertions on the red LED output stay as they are. Because Trova uses Single(), a missing control or a duplicate name fails loudly instead of quietly matching the wrong control. The other call sites need the same rewrite, and this test should still pin down that the ninth siren's red LED ends up configured as an alarm.